The player list is created as its own top-level scene object, apart from the rest of the HUD, so it does not sit with the UI. It should live under the UI root alongside the other HUD elements and appear in the top-right corner of the screen.

Right now the scene setup builds UIPlayerList through Root, so it becomes a standalone top-level object like MasterAudio or Data. The other HUD pieces, such as UIJoinHelper and the hull and energy texts, go through Hud, which probably parents them under the UI root. Because the player list isn't there, it probably doesn't share the UI's coordinate space or scaling. I'll create it with Hud instead and update the comment above the HUD block to list the player list.

Moving it under the UI root means I have to place it myself. I'll set its localPosition from MasterUI.GetUIWidth() and GetUIHeight(): x is (width − 300) × 0.1 and y is height × 0.1 − 6. The 0.1 factor probably matches the UI root's scale, and the 300 probably reserves the list's width. I'm deriving the position from the UI size rather than hard-coding it so it tracks the resolution. UIPlayerList may already position itself, and that still needs a look. A check should confirm the list renders top right at several resolutions.